The farm expense form page (French and English) and several other tax form renderers call the shared rectangle-drawing helper inconsistently. Some pass float literals such as 1.0F, 723f or a cast like (float)2 for coordinates, sizes, border width and the trailing numeric argument, while others pass plain integers. Every rectangle call should pass whole numbers for these arguments, so the forms match the helper's integer parameters, build cleanly and draw exactly as they do today. No box position, size or border may change.

In this French farm-expense page, every call to g.DrawRectangle ends with 1.0F. These calls draw the heading box at 46,41, the two column boxes at y 105 (288 and 774 tall), the allowable-expenses box at y 396 and the summary box at y 886. The English counterpart passes 1.0F in the same position. Other form files pass float literals such as 723f and 211f, 394f and 25f, or a cast (float)2 for the border width. All of these values are whole numbers. The float typing adds nothing, and it is inconsistent with the many calls that already pass plain 1 as the last argument.

The reason to normalise is that the rectangle helper is probably meant to take integer parameters throughout. If it does, a float argument has no implicit conversion to int in C#. A call like DrawRectangle(…, 1.0F) either fails to compile or binds to some other overload with different behaviour. Either outcome is worse than a literal that matches the parameter type. I want every call site to express the same values as integers, so they all bind to the same signature no matter how its overloads end up.

I could cast at each call or add a float overload to absorb the literals. Both would keep two numeric styles alive and hide the real intent, which is whole-pixel geometry. Editing the literals is mechanical and keeps the values identical. 1.0F becomes 1, 723f becomes 723, 211f becomes 211, (float)2 becomes 2, and 394f, 25f, 47f, 300f, 395f, 529f, 375f and 48f lose their suffixes. Nothing in these calls has a fractional part, so nothing is rounded and the boxes keep their positions. The comments about French heights (288 versus 278, 774 versus 696) and the summary box ending at y 1023 stay accurate.

I keep the scope tight. The DrawString calls build RectangleF values with float components like 151f and 16f, or use (float)606. Those belong to a different API that really takes floats, so I leave them alone. The g.DrawLine calls with Pens.Black and values like 517f also keep their float arguments. Only DrawRectangle arguments change. Any other form files with the same pattern need a search for DrawRectangle calls carrying f suffixes, 1.0F or (float) casts, so none are missed. Each hit needs the same check that the value is whole before dropping the suffix.

One edge case worries me. If any DrawRectangle call somewhere passes a genuinely fractional value, like 0.5F as a border width, it cannot be converted without changing the output. It would need a separate decision instead of a silent truncation. Along with the search, I still need to confirm that the helper's last parameter is an integer, and that no float overload remains that some callers would quietly keep binding to.

For verification, the key property is that the build succeeds with every DrawRectangle call resolving to the integer form. Each affected page should then render identically to before. A rendering comparison of the French and English expense pages, the LSVC page, the book publishing credit page and the northern residents charts should show the same boxes at the same coordinates and sizes, with the same border thickness. A regression test that renders one of these pages to a bitmap and compares it against a stored reference would fix that property in place.